The power-up slots on an arena drone item do not line up with the drone's supported skills. Icons land in the wrong slot or on the small marker images inside slots, and hidden slots get skipped. Each direct child slot should map to exactly one skill.

Right now the slots come from powerUpsParent.GetComponentsInChildren<Image>(), and that call returns the wrong set in three ways. It includes powerUpsParent itself if the parent carries an Image, which shifts every index by one. It walks the whole hierarchy, so the marker images nested inside each slot are counted as slots too. It also skips inactive objects by default, so a hidden slot drops out and the slots after it move up. As a result, count and the indexing against droneProfile.supportedSkills are off. I could pass includeInactive and skip the parent, but that still picks up the nested markers. Iterating over childCount with GetChild(i).GetComponent<Image>() gives exactly one entry per direct child, hidden ones included.

The edge case is a direct child with no Image. It leaves a null entry, so the code further down that uses powerUpSlots probably needs a look to see whether it tolerates that. A test should build a parent that has its own Image, includes an inactive slot, and has slots with child markers, then check that the array length equals childCount and that index i is child i's Image.